The built scenario scene starts with a Mythos deck that the real game only creates when it sets the scenario. Play therefore differs from the game's own behaviour. The scene should start without a deck, and the save-folder tests should expect what the game actually leaves behind.

Today GameMessages.Build wires the story and Mythos FSMs but leaves whatever MythosDeck the MoM_MythosManager carries. A scene file would hold no deck, because the field is hidden from the inspector. The game makes the deck itself when the scenario is set. I'll clear the deck after wiring and build the messages after GameMap, so the manager is probably fully in place by then. Clearing it in the scene build, rather than patching the behaviour at each call site, keeps the scene close to a real scene file.

With the scene closer to the game, quitting probably now leaves a "Log" file in the save directory. The Issue11Tests assertions on SaveDir() need to change. The quit-with-load-error case should expect exactly "Log" instead of an empty folder. The normal quit case should expect "GameData.dat", "Log", "MoM_SaveGame" in ordinal order. Entering the Mythos phase probably now raises a message popup, so NewGameFlowTests must press Continue (ButtonContinue, or MoM_MessagePopup.OnContinue) before going on.